The student lookup in the add-student flow returns a value labelled as an error message that is really an error code. The conflict path returns the name of an ErrorCodes entry, and the bad-request path returns the server's response body, which callers use as a key rather than as text to show. The misleading label makes callers think they have display-ready text. The wanted outcome is names that describe what the values hold, here and in nearby components, so the code reads honestly. Behaviour must not change.

FindStudent returns a tuple of a MyRideStudent and a string named ErrorMessage, backed by a local errorMessage. On a conflict the string is set to ErrorCodes.AddStudentAlreadyAssociatedToUser.ToString(). On a bad request it takes the ApiException content, falling back to an empty string. On success it stays null. The caller packs it into _foundStudent next to the found flag. Other failure paths in this component, such as the existing rejection that returns "AddStudentUnableToAdd", also deal in codes or keys, not finished text. So "message" is the wrong word, and a later reader might show the value directly instead of translating it.

I am renaming the tuple element to ErrorCode and the local to errorCode. I am not changing the type or wrapping the value in the ErrorCodes enum, because the bad-request branch passes through whatever string the server sends. Forcing that into an enum would change behaviour, and this is meant as a naming fix only. The log line keeps the same wording and just interpolates the renamed variable. Tuple element names are compile-time only, so the one use I know of, findResult.ErrorMessage, has to become ErrorCode. Any other code that reads this tuple by name will also need updating, and I still need to search the project for such uses.

I am doing the same kind of cleanup in two other components. In StudentOptOutBadge, the opt-out text field is misnamed _optInBadgeText and becomes _optOutBadgeText. In the share-student control, the boolean ToShareWith is really used as "already shared", so it becomes AlreadyShared. Since nothing should behave differently, the existing tests should pass unchanged. A test worth pinning down is that a conflict response still gives a null student and the already-associated code, and a bad request still passes the server content through.